In the INSPIRE format tools, the method that adds a new contact entry (AdicionaElementoComposto) names its freshly created responsible party "dataMetadados", as if it were a metadata date. The name is misleading for anyone reading or maintaining the code. The local should have a name that says it is a new contact. Behaviour must stay exactly as it is now: the same object is created, added to the collection, returned as context and wired into the same fields.

AdicionaElementoComposto builds a new CI_ResponsibleParty_PropertyType. It adds it to the ObservableCollection returned by ObtemContextoBase() and hands it back through the out parameter contexto. It then wraps it in a ModelPackage with one model per contact field: CRDNome, CRDOrganizacao, CRDTelefone, CRDFax, CRDMorada, CRDCidade, CRDCodigoPostal, CRDPais, CRDFuncao and CRDEmails. Each of these gets ObjectosXML and that same object. The logic is fine. The problem is only the local's name, "dataMetadados", which probably survives from code written for a metadata date element. It makes the method look like it handles dates when it handles a responsible party.

I am renaming the local to novoContacto, which says plainly that it is a newly added contact. Changing the structure, for example splitting the long ModelPackage constructor call, is not needed to fix the naming, and a pure rename keeps the review trivial. Every use of the variable has to change together: the Add call, the contexto assignment, the first ModelPackage argument and all ten field-model constructors. If one is missed, the code will not compile, because the old name will no longer exist. So the compiler catches any gap.

The local is method-scoped, so nothing outside the method depends on its name. The method signature, the type and the order of the models stay the same. No new test is really needed. Any existing test for this method should still see one new contact in the base collection, returned as contexto, with ten field models bound to it.